In EntityFestival.getSituation, the local variable that holds the situation marked AnimationSituation.DEFAULT is called `task`. That name says nothing about its role and makes the fallback logic hard to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is.

getSituation walks state.situations. Whenever an item's situation is AnimationSituation.DEFAULT, it stores that item in a local called `task`. After the loop, if nothing was stored, it falls back to logic involving `cs` and finally returns state.situations[0]. Otherwise it returns the stored item. The name `task` is unclear, so I'm renaming it to `defaultSituation`, which states exactly what it holds. If several items are DEFAULT, the last one still wins, because the assignment happens inside the loop. A rename leaves that as it is.

EntityFactory has an identical copy of getSituation with the same `task` local, and I'm renaming it the same way so the two copies stay in sync. I'm not merging the duplicated methods into a shared helper, because that is a structural change outside a pure cleanup. Other entity classes get similar renames of unclear locals. No behaviour changes, so existing tests should pass unchanged. A test that pins down the DEFAULT selection and the fallback to situations[0] would still help.